In the jni4net bridge for WinPointerPlugin, the Java-to-.NET stubs for Initialize and GetMaxPressureVal carry extra local variables that exist only to pass values along. The stubs should be shorter and read like the neighbouring stubs, and their behaviour for Java callers must stay exactly the same.

Today the Initialize stub converts the Java source with Convertor.FullJ2C into IWinPointerReader, holds the result in a local called @__source, and then calls @__this.Initialize(@__source, hWnd). GetMaxPressureVal works the same way. It stores the int in @__v, wraps it in a one-element int array @__ret, and passes that array to Convertor.ArrayPrimC2J to set @__return. None of these locals is used anywhere else. I am inlining them. The conversion moves straight into the argument list, and the array is built inline around the method call.

Order of evaluation stays the same. StrongJp2C still resolves @__this first. Then the source conversion, or the GetMaxPressureVal call, runs inside the same try block. Any exception still reaches the existing catch on System.Exception. I am not touching the other stubs. A test should call Initialize from Java with a reader and a window handle, then check that GetMaxPressureVal still returns a one-element int array with the plugin's value. It should also check that an exception thrown on the .NET side still reaches the Java caller.